The console tests currently start a fresh copy of the console, on a thread of its own, for every test. Under Mono, windows live on only one thread at a time, so starting and closing one console after another is unreliable and the tests interfere with each other. There is also no way to run the console's real jobs (connect, ping, debug, initialize, start) against the board program on the other end of the cable. The whole run should share one console, started by its own Program.Main with a project file and a board. Closing it at the end should stop the board's answers before the window goes.

Today `ConsoleProgram` starts `NetduinoConsole.exe` through `ExecuteAssembly` on a background STA thread and keeps that thread in `_thread`. It waits for "frmMain" by name among `Application.OpenForms`. On dispose it calls `BeginInvoke` to dispose `Main`, catches `InvalidOperationException`, and joins the thread for up to 10000 ms. Each test in `ConsoleTests` makes its own temp folder, its own project and its own console inside a `using` block. A separate helper in `Ui`, `Run`, spins up yet another STA thread per call. Under Mono, windows are tied to one thread at a time, so every new console thread is a fresh chance for a hang or a broken window. Joining the old thread with a timeout does not guarantee that its windows are gone before the next console starts.

Instead of tidying up per-test threads, I will start the console exactly once per run. A collection fixture builds a `Board`, writes the project with "PortName=" plus the board's console port, and starts one `ConsoleProgram`. It disposes the console and then the board at the end. Test classes join the "Console" collection and take the fixture in their constructors. Because the console now lives for the whole run, there is nothing to join, so I drop `_thread` and keep the thread as a local that stays in the background. Dispose then runs through `Do` (probably marshalled onto the window's own thread). It first takes the form's `_cmd` `CommandEngine` and disposes it if it is not null, then disposes the form. That order stops the board's answers before the window they would be delivered to disappears.

`WaitForWindow` needs care. It matches by name only, so it could pick up a "frmMain" that was already open when the console started. I will snapshot the open forms before starting the thread and pass them in as an optional `earlier` array, so only a form that is not in that set counts. When the array is null, the old behaviour is kept for other callers. The 20000 ms default timeout stays. `Ui.Run` and `Ui.Until` no longer fit one shared window thread, so they go, and `Ui` keeps only `Field`.

Because the state is now shared, every test has to put the console back the way it found it. Job tests must disconnect if `IsConnected` is true and clear the status and message lists before each run. `MainWindowOpensTheProjectGiven` should assert on the shared console: one "Accelerometer(1)" node with its parameter names, including a new "XAxis" parameter in the project. It should also check the control's location and the enabled buttons, with no temp folder of its own. New job tests should confirm connect, ping, debug and disconnect against the board's output, and that the board keeps polling after the console disconnects.